The sample (Z) range reported for a set of 2D seismic lines can be wrong. The combined start, stop and step should come only from the lines themselves: smallest start, largest stop and finest sampling rate across all lines.

In SeisInfoWorkPackage, the loop over lines computes each line's start (the negated FirstSampleAt), its stop, and its SamplingRate. It then widens trcintv by comparison: a smaller step, a smaller start or a larger stop replaces the current value. The problem is that these comparisons also run against whatever trcintv held before the loop. If that starting value already has a smaller step, a smaller start or a larger stop than any real line, it is never replaced, and the reported interval does not match the data. A zero-initialised step would be one such case.

I want the first line (itl==0) to set all three values outright, with later lines only widening them. I prefer this to picking a sentinel starting value, because it needs no assumption about the float range or about how trcintv was built. A test should use two lines with different first-sample, sample count and rate values, and check the min start, max stop and min step. A single line should give exactly its own interval.